Three things are wrong in the built test scenes. In the play scene the boss HP bar comes up without being set up: the slider does not start full and the heat text is not filled in. In the title scene, changing the resolution does not rescale the title canvas. The option menu's return label reads a fixed English "Return" rather than the localized word. All three should behave as in the real game, so the stage and title tests can check the boss bar values, the title canvas scale and the "もどる" label.

In `Canvas()` the `UI_BossHPBar` object is created late, under `canvas.transform`, after the status UI is built. Its `PlayerHP` therefore probably never gets its wake-up: `StatusUIManager` hides the bar first, and a hidden object's components do not wake, so the `Slider` value and `Heattext` stay unset. Rearranging all the status UI would be invasive. Instead I create the boss bar object first, parentless, and reparent it under the canvas with `SetParent(canvas.transform, false)`. The Slider, Heattext and PlayerHP keep being added where they are now. This relies on the host waking objects in the order they were created, which I still need to confirm. A comment will note that the ordering matters, since it is easy to undo by accident.

The option menu puts `mText[0]` on a "title" label. `OptionManager.ReloadText` writes the return word into `mText[0]`, so the localized string lands on the wrong label, while the "return" label keeps a fixed "Return". I point `mText` at the return label, drop the hardcoded text, and leave `mObjs` empty now that the title label is gone. `ReloadText` will use `TextManager.Type.returnText` instead of the literal 4. I need to check that nothing else expects `mObjs` to have an entry.

`CanvasTitle` has no `CanvasScaler` and no root script, so nothing rescales it when the resolution changes. I add a `CanvasScaler` and `CanvasRootTitle`. The latter probably updates the scaler's factor the way `CanvasRoot` does for the play canvas. Tests should pin down four things. After the boss fight starts, the boss slider reads 1 and the heat text reads "20". After switching to 1280×720, the `CanvasTitle` scale factor is about 1280/1920. The return label reads "もどる".